The image component in the SDK downloads its texture with its own hand-written web request coroutine. The rest of the SDK probably issues GET requests through a shared helper. The image download should use that same request path, so failure reporting and behaviour stay the same everywhere and duplicated networking code goes away.

Right now MWebImage sets the placeholder texture, stops any running coroutines, and starts a private DownloadImage coroutine. That coroutine wraps UnityWebRequest.Get in a using block, yields on SendWebRequest, and checks w3.error. If it can, it decodes the bytes into a Texture2D and assigns it to the UITexture. This duplicates request handling that MWWWUtils.WWWGetRequest probably already provides. I want to start that helper as the coroutine and pass a callback that receives the request and an error string. I should confirm the helper disposes the request and passes a null error on success, because the callback now tests the error parameter instead of w3.error.

Inside the callback, the early exit becomes a plain return instead of yield break. The failure log includes the callback's error. Keeping StopAllCoroutines still cancels an older download when the URL changes. This only holds if the helper runs as a coroutine started on this component, and the StartCoroutine call makes sure it does. With the private coroutine gone, the System.Collections import is no longer needed. A test should check three things. A valid image URL replaces the placeholder and the logged size is correct. A failing URL, or bytes that are not an image, leave the placeholder in place and log the error. Setting a new URL before the first one finishes shows only the second image.